The lake-carving code in the arena generator no longer compiles. The lake-type enum it refers to has been renamed as part of splitting the generator's shared types into their own file. The build needs to work again, with lakes still shaping the terrain and blending shores exactly as before.

Both lake loops walk `bestZone.pointsOfInterest`, skip every POI whose type is not a lake, and call `SampleLake`. The first loop lerps `finalH` toward `meshH - lake.depthMeters` by `lakeWeight`. The second keeps whichever sample has the highest `lakeWeight`. Both compare against `POIType.Lac`. The point-of-interest enum now lives in a separate partial-class file of `ProceduralArenaGenerator` under the name `PoiType`, with `Lac` still a member. The old spelling no longer resolves.

I'll update the two comparisons to `PoiType.Lac` rather than add an alias type, because a second enum would give each POI two type names. No behaviour should change, provided `poi.type` itself is declared as `PoiType`. That declaration probably sits in another file and still needs a look. Other places in the project that still spell `POIType` also need a search. There is no logic to test beyond a clean compile. A quick check that lake height and shore weights match the previous output would confirm nothing drifted.